The ARBFORWARDBILLS breakup report (DerivBillBreakup) looks for its XML under a QueryReports subfolder of the download path. getCashSegmentDetails writes that file directly into the download folder, so the report never finds it. The report should read from the download folder itself so it prints the breakup rows.

The DerivBillBreakup report currently builds its base directory as getDownloadPath("", false) plus "\QueryReports\", and it reads the first value of lcFileName with ".XML" appended. getCashSegmentDetails writes that file straight into the download folder, so the path the report builds does not match where the file is. The net position reports have the same mismatch with their ClientNetPosition and Export subfolders, and I am fixing those alongside this one. Pointing the readers at the download folder is simpler than making the writer put files into several report-specific subfolders. The containment check stays. The full path must still start with the full base directory, but the base is now the download folder, so names that climb out with ".." or rooted paths are still rejected.

The test has to match. It currently writes the fixture XML to download path plus "\QueryReports\". It should write it straight into getDownloadPath("", false), which is where the report will look. The test's comment should describe the new location too. The test should still check that each user id forms one group and that the trade and expiry dates come out in the report's date pattern.